In the shadow's follow-the-summoner movement, the local named moveDistance actually holds an interpolation fraction passed to Lerp, not a distance. The name misleads anyone reading or tuning the follow speed. Rename it so it says what it is, with no change in behaviour.

In ParseeShadowBehaviour, the follow step computes the smaller of 1.0f - 0.5f / distance and (summoner.status.moveSpeed / distance) * BattleTime.deltaTime. It then uses that value as the t argument of Vector3.Lerp between myPosition and targetPosition. The value is dimensionless, the share of the gap to close this frame, and the comment above already calls it a lerp fraction. Calling it moveDistance invites someone to treat it as world units, for example by comparing it to a range or feeding it to MoveTowards. The most likely mistake is dropping the division by distance.

I'll rename it to moveFraction at its declaration and its single use in the Lerp call. The expression, the Lerp arguments and the rotation step stay exactly as they are. The variable is local, so nothing outside this block needs touching. Since behaviour is unchanged, no new test is needed; any existing movement tests should pass as they do now.